In the scenario that sends the player to the skin store, the two lists of candidate skins are called `chance` and `chance2`. Those names say nothing about what the lists hold, so readers have to decode the filter conditions to follow the branching. Rename them to describe their contents. Behavior must stay exactly the same.

The method returns early when `items` is null or empty. Otherwise it builds `chance`, the skins that are Unlocked, cost no more than `userData.SoftCurrency.Value`, and are not `IsOnlyForRealMoney`. If any exist, it hides the current menu and opens the store with a random one selected. If none exist, it builds `chance2`, the real-money-only skins whose state is below `ItemStoreState.Buying`. It picks randomly from that list, or from all `items` when the list is empty. The logic is fine. The names are the problem, because "chance" suggests a probability rather than a set of skins. I'll rename them `affordableSkins` and `realMoneySkins`, which match the filters and the existing comment about real-money skins. I considered splitting the filters into helper methods, but that would add structure for a pure readability fix. Renaming the locals keeps every condition, comparison and call untouched.

Both are locals, so nothing outside the method needs to change. I'll just make sure every use in each branch is updated. No new tests are needed for a rename. If tests exist, they should still show which branch is taken: the affordable path, the real-money path, or the fallback to any skin.